In the briefing setup for single missions, the local that holds the previous level's star count is called `itemCount`, which hides what it means. It should carry a name that says it is a star count, so the difficulty preselection reads clearly. Behaviour must stay exactly the same.

When `MenuProperties.isSingleMission` is set, the briefing code reads the star count for `nextLevel - 1` and clamps it to between 1 and 3. It then sets `selectedDifficultyLevel` on the `BriefingInit` child's `BriefingMenu` to that value minus one. A value below one becomes one, so a first level with no stars defaults to medium. The logic is fine. The problem is the name `itemCount`, which suggests a count of items rather than stars and makes the clamp and the minus-one harder to follow. I'm renaming it to `stars` and leaving the comparisons, the comments and the assignment as they are.

This is part of a wider cleanup of unclear local names across scripts, such as soldier, feature and top-bar lookups. Each stays a pure rename with no change in behaviour. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the mapping is unchanged: 0 or 1 stars gives difficulty 0, 2 gives 1, and 3 or more gives 2.